The culture class in LormeVio exposes its descriptive properties (Name, DisplayName, EnglishName, Lcid, LCIDHex, ParentCulture, FallbackCulture, AddonId) as read-only. It also has no way to read a culture's version, OEM code page or add-on licence type. Callers that build or edit culture definitions cannot assign these values through the class. The culture interface is being widened so that these properties become read-write and gain Version, OEMCodePage and AddonLicenseType. The class has to match that widened contract so code written against the interface can read and set all of these values on a culture object.

Today the class declares a block of extern virtual properties after GetBaseCulture. Every one of them has only a getter marked with MethodImpl(MethodImplOptions.InternalCall), so the runtime supplies the body. ID, Key, Name, DisplayName, EnglishName, Lcid, LCIDHex, ParentCulture, FallbackCulture and AddonId are all get-only. The class has no member for a version string, an OEM code page or an add-on licence type.

The need comes from the interface. In the same change the culture interface in LormeVio turns Name through AddonId into get/set properties and adds Version (string), OEMCodePage (int) and AddonLicenseType (string), all read-write. ID and Key remain get-only. A class implementing that interface with only getters no longer satisfies it. The implicit mapping needs a public setter for each of those members, and the three new members have to exist at all. So the fix here is to bring the declarations in line with the interface, not to add behaviour.

I will give each of the eight existing properties a setter in the same form as its getter: an extern accessor carrying MethodImpl(InternalCall). I will add Version, OEMCodePage and AddonLicenseType in the same shape, with the types the interface uses. I could write managed bodies with backing fields instead, but every other member of this class routes to the runtime. Mixing in managed storage would split where the values live, and the getters would no longer see what the setters wrote. Explicit interface implementations that throw on set would compile, but they would defeat the point, which is that callers can assign these values. Keeping the setters as InternalCall, like the getters, is the consistent choice.

ID and Key stay get-only because the interface still declares them that way. I will leave GetBaseCulture untouched. I cannot tell from this class what the runtime does when Lcid and LCIDHex are set to values that disagree, or whether ParentCulture and FallbackCulture are checked against known cultures. I will not assume either way; any such rules sit behind the internal calls. Member names have to follow the interface exactly, because the implementation is matched by name and signature.

Other code moves with this. The RalleRix namespace has a near-identical class with the same property block, and it gets the same treatment so both implementations keep compiling against the widened interface. The same interface file also gains Value, Status and Caption on the progress interface and OnSynchronize(bool) on the sync action interface. Those are handled in their own classes; RalleRix already receives OnSynchronize. Implementers I do not touch here probably still need a look, since anything else implementing the culture interface breaks the same way.

A test should pin the shape of the contract. By reflection, each of Name, DisplayName, EnglishName, Lcid, LCIDHex, ParentCulture, FallbackCulture, AddonId, Version, OEMCodePage and AddonLicenseType should have a public getter and setter with the expected type. Each accessor should carry InternalCall. ID and Key should still lack setters. An interface-map check should confirm that every interface accessor maps to the class accessor of the same name. I would not test round-tripping values, because the bodies are runtime-provided. Whether assignment persists depends on the runtime, not on anything this class declares.